The application host and its Windows service do not set up logging the way hosted applications do. One uses a separate shared logging library pointed at a resource-defined folder. The other passes its log file suffix where a path is expected. Both should write to the host's own log files folder, with the same configuration as hosted applications.

Our LogUtility only offers Init taking HostedApplicationParameters. That method reads the log path and suffix from AdditionalParameters, configures log4net with ConfigureAndWatch, and sets _isInitialised. The host process has no such parameters object. So ApplicationHostService calls BrimeVel.Common.Logging.LogUtility.Init with SR.LogDirectoryPath. The console entry point's InitLog calls LogUtility.Init(logFileSuffix, null), which puts the suffix in the path slot. I want both to log to ApplicationHostUtility.LogFilesPath, with InitLog's suffix going into the suffix slot.

Rather than copy the log4net setup, I'll add an internal overload taking a path and a suffix. It builds a HostedApplicationParameters using ApplicationHostUtility.ApplicationName, null URLs and host, and TimeSpan.Zero. It then fills LogPathApplicationParameter and LogFileSuffixApplicationParameter and hands off to the existing Init, so host and applications share one path. I still need to check that Init copes with those null fields and with a null suffix, since the service passes null. I also need to check how it behaves if called again once _isInitialised is set. A test should pin down that log files land under LogFilesPath with the suffix applied, and that a null suffix works.